Some edits made in the network configurator do not mark the design as changed, so the app can close or open another file without warning that work will be lost. Deleting a link, editing it in its dialog, or renaming it inline are among these edits. Any such edit should count as unsaved work.

This link control removes itself from the drawing area after rebalancing parallel offsets with RearrageLinks. It also opens a LinkEditorWindow with ShowDialog and commits inline renames when the name text box loses focus. None of these paths sets ConfigurationAreaControl.IsChanged, so the dirty state the unsaved-changes prompt probably relies on stays false. The same gap exists in the PC, router and switch editor dialogs, in flow removal, in device deletion and renaming, and after importing a Mininet configuration. Those places need the same one-line flag set.

I set the static flag right where each edit finishes, matching how the rest of the code reaches ConfigurationAreaControl. I set it after ShowDialog no matter whether the user cancelled. I also set it on every focus loss, including when an empty name reverts to the old one. Both of those over-report changes, but an extra prompt costs less than losing work. A test should check that deleting, editing or renaming a link leaves IsChanged true.